Credit available for a customer group comes out in whole currency units: each branch's limit and additional limit are rounded before being summed, so a group limit of 100.55 is reported wrong. A branch with no additional limit recorded (null) breaks the calculation instead of counting as zero, as the single-customer path already treats it. Separately, the timestamp-based ids take the wrong two millisecond digits for values under 100, so they neither sort nor compare correctly. Group limits should keep their cents, and ids should carry true hundredths of a second.

In the group branch of the credit calculation, each row from tableCreditoMatriz adds linhaMatriz[0] and linhaMatriz[1] into limite through Convert.ToInt32. That rounds each value to an integer, so cents are dropped or pushed up. It also throws on DBNull, which is what a missing limAdicional gives. The fix is to sum with Convert.ToDecimal and treat a null column as 0, matching how tableCreditoLimite reads a single customer. I am not just rounding at the end, or switching to double, because the values are money and decimal keeps them exact. The same Int32 accumulation appears in at least two other places that read tableMatrizCliente (creditoTotal and credMatrizFilho), so those need the identical change. limite is probably already decimal, but I still need to check that any variable it feeds does not truncate it again. codEmitFilho stays an Int32 read.

getId formats Millisecond with "00" and takes the first two characters. For 7 that gives "07", but for 70 it gives "70", the same as 700. So the last two characters are not the hundredths of a second, and ids do not sort in time order. Formatting with "000" before taking two characters yields real hundredths: 7 becomes "00", 70 becomes "07", 123 becomes "12". Ids within the same hundredth still collide, and the doc comment should say so plainly.

Tests should pin a group with a limit of 100.55 and a null limAdicional, reporting 100.55 available. They should also check the mobile limit-credit output and the web minimum-order/limit row with cent values and a null. For getId, check that 7 ms, 70 ms and 123 ms map to "00", "07" and "12".